The ribbon setup in the sample builds five context tabs: Table Design, Table Layout, Chart Design, Chart Layout and Chart Format. Each one spells out the same four steps by hand. It adds the tab, sets its id, hides it, and adds its single group. The repetition makes the method long and easy to get wrong, for example by forgetting to hide a new context tab. I want each context tab created in one short statement, with the same captions, ids, hidden state, groups and buttons as today, so that the ribbon looks and behaves exactly as it does now.

Right now the end of the ribbon-building method repeats one pattern five times. It calls Ribbon.AddTab with a caption, sets Tab.Id to a value from 5008 to 5012, sets Tab.Visible to false, and calls Tab.AddGroup. The returned CommandBarControls goes into Controls, and the buttons are then added to it. A comment above the block explains that these tabs stay hidden until the UpdateEvent for the tab control (9604) shows them. So hiding them is deliberate, and the update handler relies on it.

Every context tab has exactly one group, so the four steps fit into a small private helper. It takes the ribbon, the caption, the id and the group caption, and returns the group's controls. Each call site then becomes one line that assigns Controls, and the Controls.Add calls that follow stay as they are. I'll move the hidden-until-UpdateEvent explanation into the helper's summary so the reason for Visible = false stays next to the code that sets it.

I could also pass the button ids and captions into the helper as a table. The buttons differ in count and id from tab to tab, though, and the earlier tabs in the method add controls with plain Controls.Add calls. Keeping that style keeps the method readable and the helper narrow. I'm not folding the non-context tabs into the helper, because they are visible and often have several groups.

The helper declares its own local RibbonTab. At these call sites the outer Tab variable was only used to build context tabs, so it no longer needs those assignments. I need to check that nothing after this block reads Tab, and that the compiler doesn't warn if the variable ends up assigned but unused. The parameter named Ribbon shadows nothing important, but it must be the same RibbonBar instance the method already uses. The order of AddTab calls must stay the same, because tab order in the ribbon follows insertion order.

Tests should pin down that tabs 5008 to 5012 exist, that their captions and group captions are unchanged, that all five start invisible, and that each group holds the same button ids as before: 2804/2805, 32803 to 32805, 2800, 2776/2787, and 32820/32821/32823. A test that triggers the update for 9604 should still see these tabs shown. The test helpers around this code seem to be changing at the same time, as collections move from Cast<CommandBarControl>() to a List accessor. Any new assertions should use that accessor.